In SaveValuesDefaultField, the list that collects the default field values is named `dt`. That name reads like a DataTable and hides what the list holds. Readers should be able to tell at a glance that it holds the field name/value pairs being saved. Nothing the method does should change.

SaveValuesDefaultField walks the rows of tblDefaultField. For each row it reads either a RadioButtonList, skipping a selected value of "-1", or a TextBox, skipping empty text. It builds a FieldValueItem from the control's ID and its value, adds it to a local list named `dt`, and finally assigns that list to FieldValue. The name `dt` is the usual shorthand for a DataTable, so anyone skimming the method could expect table operations. The variable is actually a List<FieldValueItem>.

I'll rename it to `values`, which says what it holds and fits the FieldValue property it ends up in. The rename is local to the method, so no other code needs to change. The loop, the "-1" and empty-text filters, and the assignment all stay exactly as they are. No new test is needed for behavior. Any existing check that FieldValue gets only the selected radio values and the non-empty text values should still pass as it does now.